The event scheduler and the event narrative scene still use older names for two things. One is the general-data entry that holds the daily event change time. The other is the call-to-action value that sends the player into the event world. Those names no longer match the data and enum definitions the rest of the project now uses, so the code does not line up with them. The scheduler should read the shared day-change time from the same entry as the other schedulers, and the "go to event world" button should use the current call-to-action value.

Today the constructor that builds `_eventsSchedule` reads the day-change time string from `GeneralDataMap` under `GeneralDataEntriesId.EVENTDAYCHANGETIME`, falling back to an empty string. When the narrative scene opens with `goToEventWorld`, its model gets `CallToActionType.EventStartGoToEvent`. The seasonal decorations scheduler is moving to `GeneralDataEntriesId.ChangeDayTime`, which its comment describes as the one time-of-day value shared by every event's start and end. That points to the generated ids having been renamed, and the event scheduler should read that same entry. I only swap the identifiers and keep the empty-string fallback and the ternary as they are. I don't add an alias or a cast of a raw constant, which is the approach the decorations code is dropping.

Anything else that still names `EVENTDAYCHANGETIME` or `EventStartGoToEvent` needs a search. Whoever handles `callToActionType` in the narrative scene probably switches on the old value and has to move with it. A test should check that the scheduled event times use the `ChangeDayTime` string. It should also check that opening the scene with `goToEventWorld` true gives `GoToEventWorld`, and false gives `EventStart`.